The gateway view reads the wrong BRANELIX parameter when it queries each device address. The BRANELIX query should ask for parameter 36 instead of parameter 29, so that the device info shown in the app holds the value it is meant to show.

For each address index, this view sends a BRANELIX query command through Comm.ConnectedComm.WriteToBRANELIXCmd, with retry turned on. Today the command is BRANELIX_Query_Parameter_29. When the answer comes back as Answer_Received_Normal, its value goes into DevInfo. A null answer, or any other answer type, leaves the backup value in place. So the problem is not in how the answer is handled. The device is simply being asked for the wrong parameter, and the field gets filled with data that does not belong there.

The smallest fix is to swap the enum member for BRANELIX_Query_Parameter_36 and leave the retry flag and the answer-handling branch as they are. I still need to check that BRANELIX_Query_Parameter_36 exists in the BRANELIXCmd enum and maps to the right opcode. I also need to check how the code after this call interprets the answer byte, since parameter 36 may use a different range or format than 29. The "Oct 17, 2022" comment probably deserves an update too. A test should confirm that the command sent for each address is parameter 36, and that a missing or abnormal answer still keeps the backup value.